The protobuf message classes AcceptCondition_1 through AcceptCondition_7, along with other siblings, spell their parent field's type with a fully qualified global:: namespace path. It is noisy, it differs from how same-namespace types are usually written, and it ties each member to one fixed namespace string. These members should use the plain AcceptCondition name, with serialization behaving exactly as before.

In AcceptCondition_3, both the private backing field _parentAcceptCondition_3 and the public property parentAcceptCondition_3 give their type as global::com.obrevel.xy.proto.AcceptCondition. The class already sits inside namespace com.obrevel.xy.proto, so the short name AcceptCondition probably resolves to the same type. The long form adds nothing. I could also strip global:: from the ProtoBuf and System.ComponentModel attributes, but I will leave those alone. They name types outside this namespace, where the prefix still guards against collisions, and the ProtoMember tag 1, Name, DataFormat and DefaultValue(null) stay as they are, so the wire format does not change.

I need to check that nothing in com.obrevel.xy.proto or any enclosing scope, such as a nested type or a using alias, introduces a different AcceptCondition that would capture the short name. The same edit goes into AcceptCondition_1 through _7 and the other siblings, and if a generator template emits these files, it needs the same adjustment. A test should confirm that a round-trip of a message with a populated parent field still yields an AcceptCondition instance.